On Mono (Linux), printing from this report form goes wrong in two ways. The logo, or the temporary logo, and the student photo do not show up on the page, because the image files cannot be found. Printing also fails to reach the printer once the on-screen preview has been shown. This happens both from the print dialog and from the direct print label. The same printout should work on Mono as it does on Windows: images load, and the print action sends pages to the printer even after a preview.

Right now the page handler builds the image paths by joining My.Computer.FileSystem.CurrentDirectory with backslash-separated pieces, such as "\Logo\logo.bmp", "\Logo\Gecici.bmp" (when Form5.GeciciMi is set) and "\Fotograflar\" followed by the prefix from row 5 of Form42.BilgilerDataGridView and OgrNo. Image.FromFile hands the file to native code. MONO_IOMAP does not map paths on that route, so on Linux a backslash becomes part of the file name and the file is not found. The Try blocks around these draws swallow the failure, so the page simply comes out without the logo or photo. Forward slashes work on both Windows and Mono, so I'm switching the separators rather than bringing in Path.Combine everywhere. That keeps the change in line with the same fix in the sibling report forms.

The second problem is the print controller. Mono's preview control leaves its own controller on PrintDocument1, so a later Print() renders into the preview again instead of reaching the printer. Both entry points need fixing: the PrintDialog1 OK branch and Label11_Click. Each should set PrintDocument1.PrintController to a fresh StandardPrintController right before Print(). Setting it once at load would not hold up, because any preview in between overwrites it again. Sifirla() still runs first in both handlers, so the page state resets as it does today.

The tests need care, because the label now installs a real printer controller. The helper that counts pages should swap in a PreviewPrintController during BeginPrint. Mono reads the controller after that event, so this keeps test runs off the printer. A test should then check that the label prints the expected page count, which shows the controller reset does not break pagination. It should also check that the logo path resolves on Mono.